The workflow activity entity now exposes its foreign keys as WorkflowID and WorkflowActivityTemplateID, and the workflow helper no longer builds against it. The old names IDWorkflow and IDWorkflowActivityTemplate are still used when looking up a workflow activity to save, when checking whether a set of activities is complete, and when completing the current activity's children. The helper should compile and behave exactly as before using the new property names. The key primary names on Workflow and WorkflowActivityTemplate stay as they are, so lookups and template matching keep their present results.

Today WorkflowHelper reads a workflow activity's foreign keys through IDWorkflow and IDWorkflowActivityTemplate. It does this in the FirstOrDefault query that loads an activity by workflow and template, in the completeness check, and in the in-memory search for the "Current" activity. The completeness check collects distinct template IDs, loads the matching WorkflowActivityTemplate rows and joins on them. The entity now carries WorkflowID and WorkflowActivityTemplateID instead, so each of these references has to move to the new names. The primary keys on the other side, Workflow.IDWorkflow and WorkflowActivityTemplate.IDWorkflowActivityTemplate, keep their old names. The comparisons become mixed pairs, for example wa.WorkflowActivityTemplate.IDWorkflowActivityTemplate == wa.WorkflowActivityTemplateID. I rename only the activity side and leave the template and workflow keys alone.

There is one subtle spot. The join in the completeness check already casts the activity key to int? and wraps the template key in new int?. I keep those casts unchanged, because they line up the key types whatever the nullability of the renamed property turns out to be. Other files are doing the same for anonymous-type join keys. There they now name the member WorkflowActivityTemplateID explicitly and cast it with (int?), so that both sides of the join have the same shape. I don't add a new abstraction or alias property to keep the old names alive. The rename touches the model directly, and a shim would only hide the mismatch.

Behaviour should not change. A missing activity still saves nothing and raises no error. The "Current" lookup still filters by workflow and status in memory. Elsewhere, callers such as the ViewModel filter in the activity-completion code also need the new name, and I should look for any remaining uses across the project. A test should load a workflow with activities and check that the save lookup finds the right activity. It should also check that a closing-template activity counts as complete and that only the direct children of the current activity are completed.